The life-insurance module identifiers are inconsistent. One product is known by several module values (risk, endowment and dread-disease each have two or three spellings), so the name the product search or a calculator writes does not always match what the calculator factory looks for. I want one agreed module identifier per life product, used by product search, by the calculators' own logging names and by the factory lookup. Selecting a product should then always resolve to the right calculator.

The factory picks a calculator by comparing `_rechnerName` against fixed aliases such as "SL_Risiko" or "Modul_SchwereErkrankung", plus the `ToString()` of a `Modul` value. Today those values are `BieneMaja`, `Kapitalisierung`, `KapitaltarifeRechner`, `RisikotarifeRechner` and `SchwereErkrankung`. Elsewhere different values stand for the same products. Product search assigns `Risikotarife`, `Kapitaltarife`, `Kapitalisierungstarife` and `Dread_Desease`, and the dread-disease calculator logs under `DreadDiseaseRider`. Where a module name produced by one side is fed back into the factory, it probably finds no match. The enum is being consolidated to a single `LV_`-prefixed member per product, so I point the factory at those: `LV_BieneMaja`, `LV_Kapitalisierung`, `LV_Kapitaltarife`, `LV_Risikotarife` and `LV_DreadDisease`. Adding yet more aliases would keep the duplicate values alive, and shared enum members make any mismatch a compile error.

The string aliases stay as they are. But any stored or incoming name that still holds an old `ToString()` value, such as "KapitaltarifeRechner" or "SchwereErkrankung", will no longer match here. I still need to check whether such names are persisted or sent by clients. The `BT_Kennzeichen` changes in the calculators ride along, but they are not one-to-one renames: `SpalteRechts_100` and `SpalteRechts_50` both become `Rechtsbuendig`. Tests should check two things. First, for every module that product search can assign, its `ToString()` given to this factory returns the matching calculator. Second, the module name each calculator writes to its TAA and to logging resolves back to that same calculator.